Several call sites hand the ident manager's Get to Select or to GetDataTypeObjectReference as a bare method group. That ties each one to a single exact signature of Get. They should keep compiling and resolving to the right overload if Get changes, with identical runtime behaviour.

Today the dependent-ident notification handler turns ref ids into idents with Select(identManager.Get). It then drops nulls and snapshots the result with ToList before adapting each dependent. A method group only converts when a single best Get matches the delegate shape. Adding an overload or an optional parameter to Get would probably make the conversion ambiguous or unbindable. Writing an explicit lambda, refId => identManager.Get(refId), lets ordinary overload resolution pick the call. It is the smallest edit and leaves the null filter and the ToList snapshot untouched.

The same pattern needs the same fix in the consistency code that collects dependents of a data type block. It also appears where GetDataTypeObjectReference is passed BaseIdentManagerPrivate.Get or MyBaseIdentManager.Get. One subtle difference: a lambda re-reads a property such as BaseIdentManagerPrivate on each call, where a method group binds the instance once. I should check that nothing swaps that manager mid-call. Tests should pin down three things: dependents that resolve are still adapted, ref ids that do not resolve are skipped, and a data type reference of 0 still yields null.